The default (non-J17) simulation path hands the LanlaLor BPO simulator the wrong values: the product code lands where the promoter code belongs, and the table code where the product code belongs. Simulations should run against the promoter, product and table actually chosen.

Today the fallback branch calls LanlaLorSimulacao.SimularPropostaBPO with TipoProposta.Nova, codigoEmpregador, 0, then produto.CodigoProduto, then tabelaFinanciamento.CodigoTabela, then the table object and its code again. The fourth and fifth slots look shifted by one. The product code sits in what should be the promoter slot. The table code sits where the product is expected. The real table code already goes in later, right after the table object. So any promoter-dependent lookup inside the simulator probably misses, and the product it resolves is really a table id. I pass the promoter code this method already has, codPromotora, in the fourth slot. I pass the product code in the fifth, through Convert.ToString, since that slot probably takes a string. I leave the rest of the arguments alone.

I still need to check how codPromotora reaches this method and whether callers can leave it empty. A test should simulate with a product code and a table code that differ and pin down that the simulator gets the expected promoter and product, not the table code.